When a new snippet is created while a group is selected in the sidebar, the sync queue records only the snippet's creation. Its group membership is never queued as a change, so other clients lose it. Creating a snippet inside a group should also sync that membership.

Today NewSnippetCommand builds the snippet, subscribes it to storage, and calls ActivityLogger.LogChange(storage, snippet) once. That queues a "New" change whose contract carries the snippet itself. The group assignment made earlier in Execute, when a group node is selected, is probably not part of that contract, so nothing tells the server about snippet.Groups. The fix is a second, field-level LogChange when group is non-null. It passes the snippet key, the groups field name (resolved through StringResources.GetString, whose value I won't guess), the group keys via a LINQ Select, and snippet.DateModified. I use that overload because it produces an edit action rather than a new kind of contract. When no group is selected, the behaviour stays as it is.

The test should create one snippet with no selection and check that only a single "Snippet New" entry is queued. It should then select a GroupVM and create a second snippet. The queue should hold that snippet's "New" change followed by an "Edited" change whose FieldEditActionContainer has one action, and that action's value should be an array holding only the group's key.